When business objects save changes, the update permission check always asks the database layer about the fixed update action type. A subclass or caller cannot change which action is checked, so specialised save paths are judged against plain update rights. The permission check should respect the configured update action.

Right now the save routine calls SetProperties, then ActiveDatabase.IsActionEnable with the hard-coded ActionTypeENUM.ActionType_Update, then CheckProperties, and only after that begins the transaction. Because the enum value is a literal, every object that reaches this path is evaluated against ordinary update permission. Other business object files have the same literal in the same call (one spells it GalmeBex.ActionTypeENUM.ActionType_Update). They need the same change, or the behaviour will depend on which class performs the save.

I'll pass an UpdateAction member instead of the literal. Its default should probably stay ActionType_Update so current behaviour holds, and I need to define it on the shared base type. I leave CheckProperties(ActionTypeENUM.ActionType_Update) alone, since property validation is a separate concern. The permission check still runs before DB_BeginTransaction, so a refusal still opens no transaction. A test should set UpdateAction to a non-default value and confirm IsActionEnable receives that value. It should also confirm the default case behaves as it does today.